The Ed25519 point type and its collaborators use one-letter method names such as c, a and g, and the curve, field and scalar helpers reuse the name a for unrelated operations. Verification code that chains these calls is very hard to read or review. I want every public operation on points, curves, fields and scalar helpers to have a name that says what it does, while behaviour and results stay exactly the same.

EdPoint exposes three public operations under unclear names. c(byte[]) decodes a scalar through the field's encoding and does double-and-add from the identity point (0, 1). a(EdPoint, byte[], byte[]) multiplies the given point by h, negates its x modulo the field, and adds that to this point multiplied by s. g() packs the x parity into the top bit of y and encodes it to bits/8 bytes. Internally it calls curve.a() for the field and field.a() for the bit count, and a reader can only tell these apart by their signatures.

The curve, field and scalar helper classes are being renamed at the same time, so in EdPoint I switch to curve.GetField() and field.GetBits(). I rename c to Multiply, a to MultiplyAndSubtract and g to Encode. MultiplyAndSubtract fits because it computes s·B minus h·A. I keep the algorithms unchanged, including the loop that shifts k right and doubles addend. I also keep the private Add and its use of D, Reduce and Invert, so the encoded output stays byte-for-byte the same.

Every caller has to move to the new names. The Ed25519 verifier now chains GetBasePoint().MultiplyAndSubtract(...).Encode(), and other users of these methods probably need a search. A test should check that a known-good Ed25519 signature still verifies and a tampered one is rejected. It should also check that Encode of the base point gives the same bytes as before, and that Multiply by a zero scalar returns the identity encoding.